The options/customize menu no longer builds against the current game-type setup. It still compares the current mode to an older enum value instead of the `GT.TypeGame` values the rest of the game now uses. The main menu also asks for customize states that the controller does not define. Adventure mode should open on the customization tab and, after character selection, go to the tournament list; other modes should open on cups.

Separately, the character-selection flag that blocks buying has an offensive name. It should get a neutral one.

`InitAnim` ignores the state it receives and picks the starting tab from `GT.Game`. It checks against `Game.TC`, and the `Charr` case of the advance logic uses the same comparison to decide whether to lock the mouse, deactivate the menu and call `IM.ShowTournamentList()`. The mode type the project now uses is `GT.TypeGame`, and the main menu already compares against `GT.TypeGame.Cups`. So I will compare against `GT.TypeGame.Adventure` in both places rather than keep a separate alias enum. Any mode other than Adventure still lands on `CustomState.Cups`, so that fallback behaves as before. I am assuming TC meant the adventure/tournament mode, because that is what the tournament-list branch implies.

The main menu passes `CustomState.Cup` and `CustomState.Adventure`, but this controller's states are `Cups`, `Custom` and `Charr`. That call therefore has to use `Cups` and `Custom`. `InitAnim` ignores the value anyway, so the visible behaviour is unchanged. `UIPopUp.Setup` is also getting a default delay of 0 in the same pass, which is probably for callers that pass nothing.

The purchase-lock flag on `CharracterSelection` gets the neutral name `buyBlocked`. Every assignment here keeps its value: it is true on advance, on the custom tab and on the stats tab, and false only on the characters tab. The field declaration and any readers in `CharracterSelection` must be renamed together with these uses, and the rest of the project needs a search for the old name. The upgrade-lock flag in this controller has a similar problem and still needs a look.

A test should pin down four things:
- Adventure starts on `Custom`.
- Cups starts on `Cups`.
- Advancing from `Charr` in Adventure opens the tournament list.
- `buyBlocked` is false only while the characters tab is active.